The current version lookup picks the wrong version. When a future version already exists, it is chosen over the one valid today. A version whose end date is today is also treated as expired. The lookup should return the version valid today, or, if there is none, the next one to start. This matters because callers rely on it to find what is in force right now.

Right now the query loads every version for ID and keeps those with no EndDate or an EndDate strictly after DateTime.Today. It then sorts by StartDate descending and takes the first VersionId. So if a future-dated version is already on file, it wins over the one that actually covers today, and the comment even admits this. The strict greater-than also drops a version whose last valid day is today, even though it is still in force until the day ends.

I'll flip the sort to ascending by StartDate and make the end-date check inclusive with >= DateTime.Today. Past versions are already filtered out, so the earliest remaining start is either the one in force today or the next one coming up. Overlapping versions are a weak spot: if two are open today, the older one wins. That is probably fine if versions don't overlap, but it's worth checking. Tests should cover three cases. First, a current version alongside a future one returns the current one. Second, a version ending today is still returned. Third, when only future versions exist, the soonest one is returned. If nothing qualifies, FirstOrDefault still yields the default.